Our spawner and controller scripts still put "as GameObject" (and in one place "as Transform") after every Instantiate call. That habit dates from when Instantiate only returned a plain Object. Now the calls already return the prefab's own type, so the casts are just noise. I'd like every Instantiate call in these scripts written in the plain typed form. Spawning behaviour must stay exactly the same.

In SumoSpawnerBehaviour, each of the three spawns hands a prefab to Instantiate with a position and Quaternion.identity, then casts the result with "as GameObject" into aux. The prefabs come from spawnObjects indexed by Random.Range, or from goalKeeper. Because aux is then used directly for transform children and GetComponent, those fields are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. The same pattern shows up in AthleteSpawner, CharacterController_ctrl, SpawnerBehaviour, HazardSpawner, SumoCharacterController_ctrl, InteractionCollider and SplineDecorator, where the Transform items cast works the same way. I'll clean them all together so the codebase stays consistent.

I'm dropping the casts rather than switching to an explicit Instantiate<GameObject>. Plain type inference is shorter and picks the right overload by itself. The one risk: if any source field is declared as Object instead of GameObject or Transform, the call resolves to Object and the assignment stops compiling. So I need to check each declaration, including spawnObjects, goalKeeper, foodParts, levelHazards, chunks and items. There is no runtime change to test beyond a clean compile and a quick play-through showing that obstacles, the goalkeeper, hazards and guides still spawn as before.